The test helper that answers modal dialogs only fills in text when the dialog has a control named "fileNameComboBox". Dialogs whose editable combo box has a different name get no input. The helper can also fail when a form closes during its loop. Tests that drive such dialogs need a dependable answer.

Today the timer tick loops straight over Application.OpenForms. For each modal form, it looks up a control named "fileNameComboBox" and sets its Text. It then clicks the button whose caption contains the wanted word. Clicking can close the form while the loop is still running, and that changes OpenForms underneath it. So I take a snapshot of the collection in an ArrayList first. The name lookup is too narrow: the dialogs this app shows probably name their editable combo box differently. Rather than add more names, I match on kind. Any ComboBox whose DropDownStyle is DropDown gets the text.

This check covers only the form's direct children. A combo box nested inside a panel would be missed, and I need to check whether any dialog has one. DropDownList boxes are skipped because their Text can't be set freely. When text is null nothing is written, as before. The button search stays unchanged. A test should answer a dialog that has an editable combo box, then confirm both that the value arrives and that the dialog closes without an exception.